Several gameplay scripts have redundant explicit casts and leftover names that add noise and set off "unnecessary cast" warnings. In the otter animation's boss-collision handling, clean up the casts in the distance calculations without changing any movement behaviour, so the code is easier to read.

In NewOtterAnimation, both collision branches compute a distance with Vector3.Distance, casting hit.point to Vector3 by hand. hit.point is probably a Vector2 from a 2D raycast. Vector3.Distance takes Vector3 arguments, so the implicit Vector2-to-Vector3 conversion applies anyway and gives the same z of zero. The explicit cast does nothing there, so I can drop it in the distLeftOver and dist lines with identical results.

I am keeping the (Vector3) cast in the dirTowardsHitPos lines on purpose. There, hit.point is subtracted from bossCollider.transform.position, a Vector3. Without the cast, the subtraction operator could resolve either way, so it would probably be ambiguous or quietly change the math to 2D. The same cleanup goes through other scripts: FingerFollow, EnemyMovement, and clearer variable names in MovingRabbitAnimation. No test should see a difference. At most, check that the otter's position near the boss is unchanged after recompiling.